Calling RequestStop on a GenerationSession should end the current run early, with Execute returning false. The stop must not carry over: the next Execute on the same session should run every operation. Without that, one cancellation could silently cut short later runs.

The session probably keeps a stop flag that Execute checks between operations. The timing is the subtle part. If Execute cleared the flag when a run starts, a stop requested before the run would be lost, and the first run would go whole. If nothing ever cleared it, every later run would end early too. So the request has to be used up by the run that honours it. I still need to check where the flag is reset in the session, and whether the one result from a stopped run is the first operation or a record of the stop. A cancellation token per call would also work, but callers use the session's own API, so the test should drive that.

The test sets up an exchange folder with two known operations, ElapsedMilliseconds and Conclude, and calls RequestStop before the first Execute. It asserts false and a single result. It then runs Execute again and asserts true, using Failures(results) as the message, with two results.